Finishing a song in the game scene records nothing, so the menu never shows a best score for any difficulty. The game over screen should keep the higher score per song and difficulty, in the same save file the menu already reads.

The menu side already deserializes the save file through a nested binder, SaveBinder, which only lets allowed types through. That binder is private to MainCanvasController, so the game scene's canvas cannot read the save through it when merging a new score. The Save class also leaves Data null when it is freshly constructed. A first run with no file on disk would then fail as soon as it looks up the song. I'm making SaveBinder public rather than copying it, so both readers stay on the same type rules. I'm also initializing Data where it is declared, so a new Save is usable immediately.

The game scene's canvas controller has to build a default entry of three played-flag and score pairs for a song it hasn't seen. It writes into the pair for the current difficulty, index dif times two, and replaces the score only when that slot is unplayed or the new score is higher. Tests should cover a first save with no file, a lower score that must not overwrite, and a higher one that must.